The battle pass reward-preview test only checks the rarity and reward-name text. It never checks that the 3D preview model actually wears the rewarded skin's texture, so a preview showing blank art would still pass. The test should catch that.

The test in TallaFen.Tests.Items opens a skin reward and runs three frames. It then asserts that rarityText reads "Legendary" and that rewardNameText contains "Fade". Nothing checks the previewModel object. Until now the host's test prefabs had no renderer to paint, so a texture assertion had nothing to read. The host now gives weapon models and the battle pass preview prefabs blank art: a MeshRenderer with a plain "Blank" material. That means a skinned preview should carry the skin's texture on its material.

I will assert reference identity with Assert.Same. The expected value is Inventory.instance.skins[2].skinTexture, and the actual value is the mainTexture of the sharedMaterial on the first MeshRenderer under previewModel. A name check could miss a copied or wrong texture, while Same pins the exact asset. This is probably the "Fade" skin, which I should confirm from the test's setup. I need the TallaFen.TS.Items using for Inventory. GetComponentInChildren can return null if no renderer exists. That failure would still flag a missing model, just less clearly. The inspect test gets the same kind of texture check.